The day-of-mission screen asks the lobby for weekly mission info using a message type that no longer matches how the protocol types are now grouped. The request should use the correct type so that it builds and the server answers it as before.

Right now `DayOfMission` builds its weekly mission request with `MakeMessage(typeof(XXP_TELRERO_V24_WeeklyMissionInfoToS), ...)`. It passes "userNo" as a long and "dayOfWeek" as an sbyte taken from `_thisDayOfWeek`, then sends it through `LobbyRelay`. Across the client, message classes are being moved between the `XXP_TELRERO_` and `XXP_LINEPANGPANG_` prefixes in both directions. Examples are the pet, cash-back and daily bonus types one way, and the coupon, unequip-pet and bingo ticket types the other way. The V24 weekly mission request now belongs under `XXP_LINEPANGPANG_`, so the old type name is probably stale. It is unclear why each message sits under one prefix and not the other.

`MakeMessage` picks the message by its type. An alias or a fallback would only hide which class the server really expects, so I point the call straight at the right class. The field names and casts stay exactly as they are. The handler for the matching reply, and any `HasMessage` check on this request, probably need the same prefix and still need a look. A test should confirm the project compiles and that the request goes out with this type and with userNo and dayOfWeek set.